The grab start method in the ThridLibray camera wrapper fails to compile or dispatch correctly because the strategy value it receives is not the type the three grab helpers expect. Grabbing should work for every grab loop mode — stream grabber, user, and grabber cache.

The start method switches on the GrabLoop value and, for ProvidedByStreamGrabber, ProvidedByUser and ProvidedByGrabberCache, forwards maxImages and strategy to GrabbedByLoopThread, GrabbedByUser and GrabbedByCache. The strategy parameter is probably declared with a different type than the helpers take, perhaps an int or a neighbouring enum, so the calls do not match the GrabStrategy parameter. The smallest fix is an explicit cast to GrabStrategy at each of the three call sites. That leaves the public signature untouched for callers, whereas retyping the parameter or the helpers could ripple into other code.

A cast does not check its input. If the incoming value has no matching GrabStrategy member, it passes through as an undefined enum value, so how the helpers treat such a value still needs a look. If the incoming type is an enum, its underlying values must line up with GrabStrategy's. A test should start grabbing in each of the three loop modes with each strategy and confirm that the same strategy reaches the helper.